The frequency hint label shows the wrong formula for some modules. For the E70 900MHz module the label reads "907MHz + CH*0.5MHz", and the E30T hint says "425MHz + CH*0.1MHz". Neither matches how the tool actually computes channel frequencies. Users set channels from this hint, so it needs to show the real base frequency and step in both Chinese and English.

The per-module hint text comes from hard-coded Freq_string_CN and Freq_string_EN fields in each module's typedef. For the E70 900 module these say a base of 907MHz with a 0.5MHz step over channels 0–31. The E30T fields say 425MHz with a 0.1MHz step over channels 0–255. The E30T preset already yields "433.0MHz" from Get_Freq_Now. The hint should use the same base and step as that calculation, so for E30T I'm setting 410MHz and 0.25MHz. For E70 900 the base becomes 861MHz, and the channel range and 0.5MHz step stay as they are. Both language variants change together, and the addresses and other strings stay untouched.

The UI tests assert the exact label_Freq_String text in both the Chinese and English layouts, so those expectations move to 861MHz. I'm also adding an E30T unit assertion on Get_Freq_String("EN") next to the Get_Freq_Now check, so the hint text can't drift from the computation again. It would probably be worth checking the other modules' hint strings against their frequency math too.